Looking up a cell by variable name or expression index in the test table editor currently means calling a static helper with the list passed as the first argument. Callers want to call these lookups directly on the list of input cells or check cells, so call sites read more naturally. Lookup behaviour must stay exactly the same.

The three lookup helpers, the two FindVariable overloads (one for List<InputCellData>, one for List<CheckCellData>) and FindExpression, are public static methods that take the list as an ordinary first parameter. Each walks the list with foreach and returns the first match or null. Per their doc comments, duplicate variables after the first are never found, a null name matches cells whose Variable is null, and FindExpression matches on ExpressionIndex rather than ListIndex. I only want to add the this modifier to the first parameter of each, so they can be called as extension methods. Their bodies and semantics stay untouched. Extension methods only compile inside a non-generic, non-nested static class, so I need to confirm the containing class meets that. Static-style calls still compile, so existing callers keep working.

The other option is to rewrite the static calls at each call site. Making these helpers extensions keeps one implementation and lets callers choose either form. I probably update call sites in other files to the extension form, and I need to check that no instance member named FindVariable or FindExpression on List<T> hides them. A test should call both forms on the same list and get identical results, covering the null-name match, first-match on duplicates, and a null return for an absent ExpressionIndex.